The test host presses buttons by finding any active object with the right name and sending it the message. That lets a test press buttons a player could never reach. A test can press home from the shop, call a VIP method that no button is wired to, or tap the Facebook button after it has gone. So the shop tests pass on paths no player can take. Presses should only reach buttons that are shown, and a refused press should say so clearly. The shop tests should then follow real player paths, including quitting and coming back.

Today the host resolves "MenuControl BtnHome" by looking up an active object named MenuControl and calling SendMessage on it. Any method on any active object can be invoked, whether or not a visible button leads there. The shop tests lean on this in three ways. They call DeactiveVIP, which no button calls. They use BtnHome from the shop as a way to "come back", and that also reloads persisted state such as sound settings, the hidden social buttons and the daily bonus. They would also happily press BtnFaceBook after it is hidden. None of this is what a player can do.

The host is becoming button-bound: a press must find a shown button whose link targets that method, and otherwise it prints "<object> <method>: no such button shown". Play.Run asserts that no such line appears. That means every test command in this file has to be reachable through a real button. Three fixes follow from that. DeactiveVIP, which only the store's purchase wrapper would call, becomes a direct call on MenuControl.menucontrol, with a comment saying so. The "quit and return" steps become Play.Relaunch, which builds a new Host from the saved prefs. That is more faithful than BtnHome, which was never a relaunch anyway. The three places are the sound check, the FB/Insta check and the daily bonus reset.

I could have kept name-based dispatch and only checked activeSelf. But that would still allow methods with no button behind them, so binding to the scene's button links is the tighter rule.

I also want a test that pins the refusal down. It starts the game, presses BtnFaceBook and then goes to the shop. Pressing BtnFaceBook again must be refused, since it is hidden after use. BtnChooseChar must also be refused in the shop, since no shown button is linked to it. These two go through Play.Host.Run, so the Run assertion doesn't fire. After a wait, coins stay at 200, ChoosePlayer stays 0 and the current player is still Player[0]. That shows a refused press really had no effect, including no delayed coin reward. The gameplay tests and the scene builder need matching updates, for example opening in-game settings before BtnHome, and giving shop packs and upgrades their button links.